The world generators no longer build because their calls into the mesh builder use named arguments that don't match its parameters. The city code passes `lit:` and `worldUV:`, and the track code passes `shadows:` and `uvScale:`. These calls should match the builder's real parameter names so the project compiles again. Each mesh must keep its intended shadow-casting behaviour: buildings, road slab, rails, supports and gantry cast shadows, while neon and ground do not.

The city generator creates two BatchSets and emits the ground mesh with a `lit:` flag, and the track code emits with `shadows:`. Judging by the values, both really mean "does this renderer cast shadows": true for the building batch and the concrete and metal meshes, false for neon and ground. The builder's parameter names probably differ from both. Named arguments have to match exactly, so these call sites fail. I'll change every call to use `castShadows:` with the same boolean it has now. That keeps the behaviour and gives one name everywhere.

The box helper needs the same care. The track supports pass `uvScale:` where the parameter seems to be `uvMeters:`. The facade box passes `worldUV: false` in the bool slot just before `uvOffset`, which probably controls whether a bottom face is emitted, so it becomes `bottom: false`. I still need to confirm that meaning in the helper's signature and check that false is right for facades that sit on the ground.

Other callers elsewhere in the project probably need the same renames. The check is that everything compiles. A test should pin down that the City, RoadSlab, RailBody, SkywaySupports and Gantry renderers cast shadows while the Neon and Ground renderers do not.